The comment on every SQLDATAFRAME_DOUBLED_MEMBERS guard in the Calc/Sql code says the live copies of the guarded members are declared in "Calc/Sql/SqlDataFrame*.cs". That file pattern is a guess at where the real declarations are, and it may not match where they actually live. Someone who follows it can look in the wrong place or think the guarded copies have no live counterpart. The comment should point more broadly at other files in Calc/Sql, and the wording should be the same at every guard so a single search finds them all. Nothing should change at compile time.

Several member groups of SqlSelect and its surrounding class sit inside #if SQLDATAFRAME_DOUBLED_MEMBERS blocks. These include the _dependents and _unionOf lists, ColumnContainer, ColumnFilters, HasSelectAllColumn, IsUnionOfSelects, the CTE ordering helper, and, in another part of the partial class, the folding and column-copying helpers. Each guard carries the same comment. It calls the guarded code older copies of members that "Calc/Sql/SqlDataFrame*.cs" declares, and it ends with "those build". Unless the symbol is defined, the blocks do not compile, and the members come from elsewhere in the partial class.

The problem is only in the comment. The file glob makes a specific claim about file names, and I can't be sure every live declaration sits in a file matching that pattern. The declarations may be spread across partial files with other names, or get moved later. A reader who trusts the glob might look only there. "other files in Calc/Sql" is vaguer but true, and it stays true if files are renamed inside the folder. I considered listing the exact file names instead. A list is more precise, but it would drift as soon as a file is split or renamed, and it would repeat the same coupling I'm trying to remove.

I'm keeping the symbol name, the #if/#endif placement and the code inside the blocks exactly as they are. Only the text after // changes. So the preprocessor sees the same condition, and what gets compiled with or without the symbol does not change. The comment is copied verbatim at each guard in this file and at least twice in the other partial file. Every copy has to get the identical new wording, or a search on the old phrase will still turn up stale guards. I'll search the whole project for the old phrase rather than trust that I know every spot.

There's no behaviour to unit-test. The checks are that a project-wide search for "SqlDataFrame*.cs declare" returns nothing afterwards, and that the build is unaffected. The SQL that SqlSelect produces must also be unchanged, so any existing tests around CTE generation and select folding should still pass as before.